When I click Next on this wizard page, the installer goes straight on to the next page, even if a version of Visual Studio I chose to install into is still open. It should stop and say which chosen versions are running. I should then be able to try again once they are closed, or give up the install.

At present buttonNext_Click only shows Page4, reusing options.Page4 if it exists. It never checks whether any of options.ChosenVersions() is running, so setup goes ahead while Visual Studio still has the plugin files open. ide_scout.IsVSRunning takes a version string, so I can call it for each chosen Installations value. I'll build a list of friendly names, one per line, by indexing an array of Resources.MSVS2005, MSVS2008 and MSVS2010 with the enum value. That probably depends on the enum order being 2005, 2008, 2010, which I still need to confirm.

I'll loop. While the list is not empty, I show the new VSRunningDialog with that list. Retry checks again. Any other result calls options.Cancel and returns, and I need to look at how Cancel tears the wizard down. I don't want a single check followed by a hard stop, because users will close Visual Studio and want to carry on. The dialog test should check that labelRunningVersions shows the text it is given and that the buttons return Retry or Cancel.